The column-scaling option that always scales a printed grid uniformly, up or down, is called "Free", which reads like "no scaling" and sits oddly beside its sibling DisplayContractOnly. The option should be called Display throughout, so the pair reads clearly and the report code matches the renamed option.

In the report printing code I record each column's VisibleWidth and then decide whether to scale uniformly. That happens when colScale is Free, or when it is DisplayContractOnly and GridPrinter.GetGridWidth(...) is strictly greater than pageWidth. Otherwise the grid shrinks columns in stages, or grows only the variable columns to fill the page. The logic is fine. Only the name is misleading: "Free" hides that it is the always-scale form of the same display behaviour. Since GridColScaleTypes is probably being renamed alongside other enum cleanups, like AvailableEnum moving into Core.Interface.ITables, this branch and its comment must switch to Display.

I won't keep Free as an alias, because two names for one behaviour would bring the confusion back. Every other use of Free still needs a look. So does any saved setting that stores the value by name or number, since a rename can break loading those. Tests should pin down that Display scales both up and down, and that DisplayContractOnly scales only when the grid is wider than the page, not when it is equal.